The barcode export query returns rows it should not. Articles with an empty main barcode (tw_PodstKodKresk) and extra barcodes with an empty kk_Kod still show up when they have matching transaction documents. The non-empty barcode filter should always apply, together with the date/transaction criteria, so that no blank barcodes reach the import.

Both halves of the UNION ALL filter with a barcode-not-empty test (tw_PodstKodKresk <> '' in the first, kk_Kod <> '' in the second), then AND, then a block of conditions. The block starts by checking whether @ArticlesTransactionsFromDate converts to year 1900 and ends with a subquery on documents with dok_Status IN (5,6) tied by tw_Id = ob_TowId. The closing parenthesis of the first group probably comes before a top-level OR that leads into the document check. If so, SQL's precedence makes AND bind tighter than OR, so the barcode test only guards the first branch. Any article with a qualifying document then passes even when its barcode is blank.

The smallest fix is to put one more pair of parentheses around the whole block after AND in both SELECTs. That way the barcode test applies to every branch, and the date and document logic inside stays as it is. I need to change both halves the same way, because they share the same structure. A test should cover an article with an empty main barcode and an empty extra barcode that has a status 5 or 6 document. Neither row should be returned. Non-empty barcodes with such documents, or with the 1900 default date, should still come out as before.